The mount-horse button behaviour still refers to the old names of the horse-riding upgrade identifier and the level-12 level identifier. Those identifiers have been renamed across the project, so this file no longer compiles. It should be updated to the current names, and its behaviour must stay the same.

Right now `_IsAvailable` returns true only when `StateManager.IsUpgradeAvailable(IAPIdentifier.HorseMount)` holds and the current level's `LevelID` is not `IH_LEVEL_12`. `HandleMountHorseChanged` checks `_IsAvailable()` before it logs and reacts. The `IAPIdentifier` and `LevelID` enums now use new names: the riding upgrade is `Riding` and the twelfth level is `Level_12`. The other GUI files are moving to the new names in the same way, e.g. `Level_03`, `Level_11`, `Arrow0` and `UpgradeSpiritAnimal`, so the old references here break the build.

I'll keep this to a straight rename and won't restructure the check. The upgrade lookup and the level-12 exclusion must keep their meaning. Casting ints or keeping aliases would only hide the mismatch. I'll also update the comment above the check so it names `Riding` and `Level_12`. It's worth confirming that the renamed enum members map to the same upgrade and level as before. A test should pin down that the button is available when the Riding upgrade is owned on a level other than 12, and hidden on Level_12 or when the upgrade is missing.